After the last check, when no Try again is left, the Check button becomes clickable again on its own, so the player can re-check and rescore. Once the final check has been made, Check should stay off for good and the score should not change afterwards.

Update calls CheckForEvalEnable every frame whenever the reset button is not interactable. Evaluation turns Check off and turns reset on only while RestartTimes is below 2. On the last evaluation reset stays off, so on the next frame Update sees a non-interactable reset and re-enables Check. The player can then click Check again, which runs the scoring again. I can't gate the polling on RestartTimes alone. It probably stays at its final value through the whole last round, so that would also block the legitimate last check. Instead I'll add a bool that starts true and is cleared in the else branch of the RestartTimes<2 test during evaluation. Update then polls only while reset is off and that flag still holds.

A related gap: TileController locks only correctly placed tiles, so a wrong tile can still be dragged away after a check. It should stay locked whenever it sits in a slot until Reset. The test should cover the full run: two resets, a third check, and then a further Check click that leaves the saved score unchanged. It should also confirm that a crossed-out tile stays in its slot after a drag, and that no errors are logged.